When a second error comes in while the first error message is still on screen, both get sent to the observers at once and messages stack up. Errors should appear one at a time, each waiting until the user has dismissed the one before it.

Today sendAvailableExceptions dequeues one exception whenever the queue is non-empty and someone observes HandledExceptionoccurred. It never checks whether an earlier one is still being displayed. AddException probably calls it on every add, so a second exception is pushed out as soon as it is queued, not when FinishedShowingException is called. The queue only holds exceptions back while nobody observes. Once an exception is dequeued it is gone from m_exceptions, so the queue cannot tell me whether something is still on screen. I need separate state for that.

I will add a boolean, m_showing. sendAvailableExceptions sends only when it is false and sets it to true before dequeuing. FinishedShowingException clears it and then sends the next exception. The flag is set only inside the guarded branch, so with no observers or an empty queue it stays false and later sends still work. A stray FinishedShowingException just clears the flag and tries to send. The controller is a singleton, so state carries between tests. The test adds two exceptions, checks that only the first reaches the view, calls FinishedShowingException, and checks that the second then arrives. It must finish with one more FinishedShowingException so the flag does not stay set for later tests.